In the administration forms tests, three dealership wizard tests each set up their dealership the same way. Each creates a company of type Dealership through BFCompany, names it with a test-specific prefix plus a fresh Guid, and saves it. The three copies differ only in the prefix ("i37 Motors" or "i53 Motors"). This repetition makes the tests longer and noisier than they need to be, and a change to how a test dealership is set up would have to be made in every copy. The tests should state just the name prefix they want and behave exactly as before.

Three tests in AdministrationFormsTests each build their own dealership. They call bfCompany.CreateCompany(ContactType.Dealership), set Name to a prefix followed by Guid.NewGuid().ToString("N"), and call bfCompany.SaveCompany(null, dealership). The fresh Guid keeps every run's row distinct in the shared database, so a test can find its own dealership in the wizard's list without colliding with leftovers. Only the prefix changes between copies. The test-state helpers are already being tidied the same way elsewhere: part creation is being moved into TestState.SavePart, and the message-box answering timer into TestState.Answer. Dealership setup fits that pattern.

I'll add a private static helper in this test class. It takes the BFCompany and the name prefix, joins the prefix and the Guid with a single space, saves the company, and returns the DOCompany. I'm keeping it private here rather than putting it in TestState next to SavePart because only this class creates dealerships. Keeping it local avoids widening the shared helper surface for a single user. Passing in the BFCompany rather than building one inside the helper matters. Each test keeps its own ApplicationUserContext, and it reuses the same bfCompany afterwards, for example in bfCompany.SelectCompany(dealership.Id). The helper must save through that same instance and context.

The behaviour has to stay identical. The name format is the prefix, one space, then the Guid in "N" format, exactly as the inline code wrote it. The save still passes null as the first argument. The returned object is the same instance the caller previously held, so dealership.Id is populated the same way after the save. In the i53 test that also saves a country, the country setup stays inline and comes before the dealership, so the order of the saves is unchanged. The other two dealership tests now run the helper at the same point where the inline lines were.

No new test is needed, since this is a refactor of setup code. The existing wizard tests are the check. The i37 test watches the disabled wizard buttons for a saved dealership. The two i53 tests open the dealership in edit mode and move through the list and edit steps. They should pass unchanged. If any of them selects its dealership by name from a list, that confirms the name format was kept.